Several of the game's click and collider scripts wrap their child lookups in casts that do nothing. Calls such as `GameObject.Find("bien").transform.FindChild("spa")` already return a `Transform`, yet the code adds `as Transform` and extra parentheses. The level-name check in `click_level` also has needless brackets. This noise makes the scripts harder to read, and it suggests that a conversion is happening when none is. The clutter should go from every script that has it. The station unlocking, icon toggling and object showing or hiding must behave exactly as they do now.

In `click_level`, the start-up code checks whether `Application.loadedLevelName` is "select_city". If it is, a series of `kt1`…`kt5` blocks each find a station under the "bien" object, such as spa, dentist, hair, makeup or dressup. Each block turns on that station's `Collider2D` and `Animator` and sets the matching `ktt` flags. The `ktt1`…`ktt5` blocks then re-enable the colliders of earlier stations, such as horse, spa, dentist, hair and makeup, and turn their animators off. Later in the same file, a coroutine finds "mat" under "body" and deactivates it. Every one of these lookups is written as `(… .transform.FindChild("x") as Transform)`.

The cast is redundant because `FindChild` on a `Transform` already returns a `Transform`. An `as Transform` applied to something that is already a `Transform` gives back the same reference, or null if the lookup found nothing. The parentheses around the whole expression, and around `Application.loadedLevelName` in the `if`, do nothing either. Nothing is broken. The problem is readability. A reader who sees `as Transform` naturally wonders what type is being narrowed and whether a null check is meant to follow. No null check follows, so the code hints at care it does not take.

The fix is to delete the `as Transform` and its wrapping parentheses, and to leave each expression otherwise as it is. The same pattern appears in the sibling scripts, so I am cleaning them in the same pass: `click_tat`, `click_vay` and `click_mao` looking up "tat", "vay" and "mao" under "body", `collider_bua` and `collider_mask_chuachan` with their `icon_n` lookups, and `collider_chuarang` with "sao". `collider_mask_chuachan` also has `GameObject.Find("vetthuong_daboithuoc").transform as Transform`, where `.transform` is already a `Transform`, so that cast goes too. Two other options exist: switching from `FindChild` to a different lookup method, or replacing the repeated `GameObject.Find("bien")` chains with a cached reference. I am deliberately not doing either. Each would change how objects are resolved, and this cleanup should not alter behavior at all.

The main thing to check is null handling. When a child name is missing, the old form gave null through `as`, and the next line's `category.gameObject` would throw. The new form returns the same null, and the next line throws in the same way. So failure behavior is unchanged, and I am not adding or removing any checks. The comment in `collider_mask_chuachan` points out that `GameObject.Find` only returns active objects. That is true before and after, because the `Find` call itself is untouched. The declared local types stay `Transform`, so nothing downstream needs a different type.

Beyond these scripts, I should search the project for any other `FindChild(...) as Transform` or `.transform as Transform` uses, so the style ends up consistent. Whatever that search turns up still needs a look. I also need to keep every string literal exactly as it is. `OnMouseDown` depends on names matching the scene objects, and the station names under "bien" must match too, so a slip in any literal would quietly break unlocking.

Because behavior should be identical, a test only needs to confirm that nothing moved. The scripts should compile. In "select_city", setting each `kt` flag should enable the expected station's collider and animator. Each `ktt` flag should enable the earlier stations' colliders with their animators off. The coroutine should still hide "mat". The tat, vay and mao clicks should still iterate their children. The collider scripts should still activate the right `icon_n`, "sao" and "dongho" objects, and deactivate the wound object.